When modifying a subnet fails during cluster setup, the task reports an invalid gateway and stops. By then the subnet's old IP ranges have already been removed and are never put back, leaving the subnet without its ranges. The ranges should be restored before the failure is returned.

In the subnet modification step, the catch block logs "Unable to Modify Subnet" and returns TaskResult.Fail with the InvalidGateway message. The existing comment admits that the old IP ranges have already been removed at that point and are not added back. So a bad gateway, or any other modify error, leaves the subnet stripped of its ranges. I want the catch block to re-add subnet.SubnetInfo.IpRanges through context.Service.Net.AddIpRanges for subnet.Name before it returns. The comment also needs updating so it matches the new behaviour.

There are edge cases. IpRanges may be null, and then there is nothing to restore, so I guard on that. The restore call itself can fail. I wrap it in its own try/catch and log "Unable to restore IP ranges", because that error must not hide the original failure. The task should still return the same InvalidGateway result either way.

A test should check three things. First, a modify failure triggers AddIpRanges with the original ranges. Second, a null ranges list skips the restore. Third, a throwing restore still yields the InvalidGateway failure.